The installation screen's progress-handling code uses the cryptic abbreviation `per` for the install percentage, both in the install callback lambda and in `UpdateProgress`. Rename it to a descriptive name so the code is easier to read and maintain. Behaviour must stay exactly the same.

Right now `_installerService.Install` is given a lambda whose parameter is `per`, and that value is passed to `UpdateProgress(int per)`. There it is dispatched onto the UI thread via `DispatcherHelper.CheckBeginInvokeOnUI`, and it is assigned to `InstallationPercentage` only when `per % 2 == 0`. Someone reading "per" has to work out what it means. "percentage" matches `InstallationPercentage` and the comment about reducing updates by half. This is a rename of a local lambda parameter and a private method parameter, so no callers outside this method are affected.

The rename covers the lambda parameter, the method signature, the modulo check and the assignment. I leave the logic alone, including the rule that only even values update, because this is meant to be a pure readability change. I'll still glance at any other place in the project that uses the same abbreviation, to keep naming consistent. No new test is needed. Existing behaviour, where even percentages reach `InstallationPercentage` and odd ones are skipped, should stay as it is.